The index definitions in the Model_980000 table classes set IndexType through ModelIndex.IndexTypeEnum members. That no longer fits how ModelIndex exposes its index type, so these model tables don't build and can't be compared against a live database. Every table in this model should express clustered and non-clustered indexes the way ModelIndex now expects. Uniqueness, primary-key flags and column lists must stay exactly as they are, so a database check still matches the live tables.

Each table class, SBA39 included, registers its indexes with IndexType set to ModelIndex.IndexTypeEnum.NonClusteredIndex or ModelIndex.IndexTypeEnum.ClusteredIndex. ModelIndex's IndexType is probably a plain number that is compared directly with SQL Server's sys.indexes type codes, and the nested enum is either gone or no longer assignable. That still needs a look in ModelIndex itself. Rather than bring back an enum or cast at every call site, I'll write the raw codes SQL Server uses: 1 for clustered and 2 for non-clustered. That keeps these definitions in the same form the comparison reads, with no translation step that could drift. The mapping has to be exact. Every primary key here (PK_SBA39, PK_SBA41, PK_SBA40 and the others) is clustered and gets 1. Every IX_n index is non-clustered and gets 2. No heap value 0 belongs anywhere.

Nothing else in an index line changes. IsUnique, IsPrimaryKey, the column order (ID_SBA41 before COD_CTA in SBA39's IX_1, for example) and the explanatory comments all stay as they are. The edit is mechanical, but it has to cover every table class in Model_980000, not just SBA39, SBA41, SBA40, SBA52, SBA35 and SBA38. One leftover enum reference would break the build. A test should confirm the project compiles and that checking this model against a matching database reports no index-type differences, with clustered primary keys read as 1 and secondary indexes as 2.